Frame reading in ReadFrame relies on a private hand-written loop that keeps calling Read until a buffer is full or the stream ends. The runtime already provides this behaviour. The custom helper should go, with frame reading behaving exactly as it does today, so there is less duplicated I/O code to maintain.

ReadFrame fills an 8-byte-style header of HeaderSize bytes and then a body of the decoded length, both through ReadAll. ReadAll loops on stream.Read, stops early when Read returns 0, and returns the count. ReadFrame treats 0 header bytes as a clean end. A body shorter than length raises EndOfStreamException with "frame body cut short". The loop is exactly what Stream.ReadAtLeast does when throwOnEndOfStream is false: it reads until the minimum is reached or the stream ends, and returns how much it got. Since each buffer is sized to the minimum, it fills the buffer exactly, and the callers' checks keep working unchanged. I keep the non-throwing form so the existing clean-end and cut-short handling, and its message, stay in ReadFrame.

A zero-length body returns 0 straight away, matching the old loop. ReadAtLeast needs .NET 7 or newer, so the project's target framework probably needs a look or a bump. Tests should cover several cases. A stream that returns data in small chunks should still yield whole frames. An empty stream should give a false result. A stream cut off mid-body should still throw EndOfStreamException.